When two bundles share a dependency and are requested asynchronously one right after the other, the second request can finish before that shared dependency is actually loaded. Say "a" is still loading its dependency "b" when "x", which also depends on "b", is requested. The callback for "x" then runs, but "b" has no assets available yet. Code that loads from "b" in that callback gets nothing. An async bundle request should complete only once all of its dependencies are loaded, including ones another request started earlier.

Right now the async path asks the manifest for the bundle's dependencies and then sorts them using _ASSET_MAP. A dependency with no entry gets a fresh GameAssetBundle and its own LoadFromFileAsync request. A dependency that already has an entry is skipped completely, even if its earlier load has not finished. The code comment says so: already-loading dependencies are not awaited. The returned observable then waits only on the requests this call made itself. If "x" arrives while "a" is still loading "b", the only thing "x" waits for is its own file. It can complete before "b" is ready, and a follow-up LoadAssetBundle<GameObject>("b", "Thing") comes back empty.

The fix is to also wait on a dependency that is in the map but whose loadEnd is still false. GameAssetBundle already exposes Getsubject(), which I expect to fire when that bundle finishes loading. I'll collect those subjects into a separate list, wrap them in Observable.WhenAll, and SelectMany into the existing WhenAll over the create requests. The result selector passes the requests array through unchanged, so SetAssetBundle and the other callers see the same AssetBundleCreateRequest[] as before. An empty list is the common case. I'm counting on WhenAll over zero observables to emit and complete immediately, which leaves today's behaviour unchanged when nothing is in flight. I'd rather not start a second LoadFromFileAsync for a bundle that is already loading, because that would duplicate work and could fight over the map entry.

Ordering matters here. The create requests are still built up front, before the wait, so this request's own file and any new dependencies start loading while it waits on the shared one. I should check that Getsubject() completes or replays for late subscribers. If it only emits once and "x" subscribes after that emission, WhenAll would never fire. I also need to check what happens when a dependency load fails, because the wait has to end with an error rather than hang.

The test needs its own content folder with a second bundle "x" that also depends on "b". It requests "a" and then "x" before either has run, advances two frames, and asserts that "b"'s Thing can be loaded inside the callback for "x". I'll also list a missing "d.u3d" in the manifest so later tests can cover the missing-bundle case, and update the header comment to describe the folder.